When a second area-damage ability is cast while an earlier one is still active, the earlier one's cleanup resets the tower's bullet radius, power and bomb scale to their base values. The new effect's upgrade is lost. Only the effect that was cast last should restore the base values.

Right now AreaDamage's Start writes _radius[index], _power[index] and _scale[index] onto the Towers script. OnDisable always writes entry 0 back. When a newer effect replaces an older one, the older one is disabled after the newer one's Start has already run. Its OnDisable then overwrites the fresh values with the base row, so the tower runs with base stats while the new effect is still alive. The same pattern probably exists in the other abilities: DamageBuff, MeleeDamage, Invincible and Novel each restore shared player or tower state on disable. I'll give each of them the same treatment so they stay consistent.

I could count active instances, or have Start reapply its values after the old one resets. That second option depends on ordering that I don't control. A cleaner fix is a static _current reference that Start sets to this. OnDisable returns early unless _current is this, so only the latest effect restores base values. A test should cast twice quickly and check that the tower keeps the second effect's radius and power until that effect ends, then falls back to entry 0.